Director's cleanup code keeps the enemy's stats and dead-body prefab in fields called `cs` and `db`. These names say nothing about what they hold, so the teardown logic is hard to read. The fields should have descriptive names. Behaviour stays the same.

When the director tears down a wave, it fetches `CharacterStats` from `enemyPrefab`. It then reads the dead-body prefab through `getDeadBodyPrefab()`, pools that prefab away with `ObjectPool.DestroyPooled` if it is non-null, and finally pools the enemy prefab. The two fields holding the intermediate values are `cs` and `db`. A reader has to trace back to the assignments to learn that `db` is a dead-body prefab and not something database-like. I'll rename them to `characterStats` and `deadBodyPrefab`, the same names used for this kind of variable elsewhere in the project.

These are private fields, so no inspector serialization or outside caller depends on their names. Still, I should grep the rest of this class for any other use of `cs` or `db` so none is left stale. The null check on the dead-body prefab and the order of the two pool calls stay exactly as they are. No new test is needed. The existing wave-teardown path should behave exactly as before, so a compile plus one wave cycle is enough to confirm it.